In the test world, the login manager's popups are bare placeholder objects with no scripts. Tests therefore can't find the login, guest-login or save-data popups. They also can't check the save-data prompt text after a cloud login. Each popup needs its real component so the login flows can be exercised end to end.

Today the LoginManager case fills loginPopArr with SceneKit.Items(login, "loginPopArr", 4). That gives four generic objects with nothing on them. Anything that calls GetComponent on those entries, or that a test looks up by type, comes back empty. The popups clearly need their own scripts, and the array is indexed by eLoginPopType. So I build the array from an explicit type order: OpenSaveDataPop, GuestOpenDataPop, LoginPop, GuestLoginPop. I add each with SceneKit.Add under the type's name, call SceneKit.Fill(…, 1) on it, and store its gameObject. That order has to match the enum, and I still need to confirm it does. I use Array.ConvertAll so it stays one compact expression instead of four hand-written entries.

Once LoginPop is a real component, it is scaffolded too, so it needs its own case. It gets SceneKit.Items(loginPop, "cloudBtns", 2), probably enough for its two cloud buttons. Tests should assert that LoginPop exists after booting to the intro and that GuestLoginPop exists after OnCheckGuest. After OnCloud, a test should check that lastSaveDataDate is non-empty and that OpenSaveDataPop's saveDataInfoLabel shows the expected sentence built from that date.